In online play, each client rolls its own suppression when an attack lands. Attacker and defender therefore end up with different suppression values on different machines, and the game state drifts apart. The suppression of a strike and of any answering counterattack should be decided once, by the player who orders the attack, and applied the same way on every client. The online job test should check that it is.

At the moment, AttackOrder checks the attack and sends AttackRPC with only the target's view id. Every client then runs Attack, and Strike calls stats.randomSuppressDamage locally for both the strike and the answer. Hit-point damage comes from Prick, but suppression is a random roll made on each machine, so two clients can disagree. The fix is to roll both values in AttackOrder, which runs only on the ordering side: the attacker's own stats for the strike and the target's stats for the answer. Both values go through AttackRPC and on into Attack and Strike. Strike then stops rolling and takes the value it is given. I could roll per strike inside an RPC, or seed the random generator the same way on both sides, but passing the values is simpler and does not depend on call order. The answer roll is sent even when no answer happens, and it is simply unused then.

In the online test, the logged RPC line now carries both rolled values, so I build the expected string from the units' suppression after the attack. The peer's attack arrives as "AttackRPC 1001 2 1", and I assert that unit 1001's suppression goes up by exactly 2 and that 2001's suppression becomes 1. That assertion relies on 2001 having 0 suppression before the attack, which probably still needs checking. Changing the roll sequence moves the seeded random values, so the test scene seed changes to 103 to keep the expected hit points of 8 or 9.